The test projects each carry their own helpers for waiting on a condition and for answering modal dialogs. EngineProjectTests has a sleep-and-poll wait that other test classes reach into, PagesTests and the TrendViewer module have their own timer tricks, and none of these share code. The sleep-based wait also blocks the calling thread, so it may not let queued UI work run while it waits. I want one shared way to wait for a condition and to handle modal dialogs, used consistently by all the tests.

Today EngineProjectTests.Attendi takes a condition and a number of seconds. It loops with Thread.Sleep(100) until the condition holds or the deadline passes, then asserts the condition. EngineRulesTests calls EngineProjectTests.Attendi directly, which ties one test class to another. Because Attendi only sleeps, nothing queued on the test thread's message loop runs while it waits. That is probably fine for the Modbus polling here, but it is the wrong behaviour for anything that depends on WinForms timers or posted messages. PagesTests and the TV module work around this with their own Timer-driven helpers (AllaFinestra with Pronta, and OnDialog).

I am moving the waiting into a shared Ui helper. Ui.Pump takes the same condition and seconds but returns a Boolean and does not assert, so every call site becomes Assert.True(Ui.Pump(...)). Returning the result rather than asserting inside keeps the helper usable where a timeout is not a failure, and it keeps the assertion visible in the test. Pump should evaluate the condition one last time after the deadline, as Attendi did, so a condition that turns true on the final tick still passes. The timeouts stay the same: 5 seconds in the engine project test, 3 and 10 in the rules tests. The fixed Thread.Sleep(3500) before StopRecording is a deliberate delay, not a wait on a condition, so I leave it alone.

Once Attendi is gone, the EngineRulesTests callers have to move to Ui.Pump, and the dialog helpers in PagesTests and TV give way to Ui.Modal. Anything else that still calls Attendi or OnDialog needs a look. The existing tests already pin down the behaviour that matters: each awaited condition becomes true within its limit, and none of them hangs.